The summary comments on the Hydra tests open with "Job N" labels: Job 19 to 26 and Job 30 in this file, Job 5 and 15 to 17 in the other test file. These numbers come from an outside work list. Nothing in the code explains them, and a reader learns nothing from them about what a test covers. Each summary should start straight with what the test checks. The descriptions themselves should stay as they are, so the docs read cleanly and do not point to a numbering that no longer means anything.

At the moment nearly every test in this file has a summary that starts with a job tag. Some have only a number, like "Job 19:", "Job 21:", "Job 23:", "Job 24:", "Job 25:", "Job 26:" and "Job 30:". Others add a sub-label after the number, like "Job 20, edit:", "Job 20, filter by type:", "Job 21, add devices:", "Job 22, search:", "Job 22, All On:" and "Job 26, a second logic zone:". The rest of each sentence then describes the behaviour: the page used, what is stored in PlutoDB and what the panel shows afterwards. The job numbers sit on top of that and mean nothing inside the code base. They are tracking references that have gone stale.

My plan is to remove only the "Job N" part and keep any sub-label, capitalised so it begins the sentence. "Job 20, quick label:" becomes "Quick label:", and "Job 22, filter by kind:" becomes "Filter by kind:". Where there is no sub-label, the prose that follows becomes the opening and its first letter goes to upper case: "the panel opens…", "a zone added…", "group 1 becomes…", "of two panels…". The sub-labels are worth keeping because they are the only short name for the scenario when several tests touch the same page. Two tests both begin with "Quick label:" after the edit. That is fine, because their descriptions differ.

I could instead swap the numbers for section headings or group the tests by region, but that would move code around for a comment-only fix. Another option is to leave the numbers and add a legend somewhere. That keeps the dependency on an outside list alive, which is exactly the problem. So plain removal is the smallest change and the clearest one.

Some details need care. The "&gt;" entity in the quick-label summary has to stay escaped, because the comments are XML doc. Summaries that continue onto further lines keep those lines unchanged; only the first line of each block changes. A few summaries already have no job tag, such as the one just before the panel-opens test near the Text helper. They need no work. I also need to check the rest of this file for any other "Job" references the listed blocks do not cover, and search the project for a doc or list that still quotes these numbers.

The same tags show up in the other test file, on the advance-settings timer test and the Job 15 to 17 summaries about device searching, zone adding and patterns. They get the same treatment there, so the suites stay consistent and no numbering is left half removed.

There is no behaviour to pin down with a new test. Method names, attributes and bodies stay the same, so the suite should build and run exactly as before. The only check that matters is a build with XML doc generation on, so any malformed comment shows up, plus a search confirming no "Job " prefix remains in either test file's summaries.